Many views decide which theme is active by comparing getThemeId() with a bare 0. These include the lucky wheel's ad counting and free-spin lookup, task lists, car sprites, recycling and currency exchange. Nothing in the code says that 0 means the starter theme. These checks should name that theme explicitly, so that readers understand them and later changes to the theme ids do not quietly break them.

In LuckyWheelView, getThemeId() == 0 decides two things. In both the skip-ad path and the post-ad path, it decides whether TodayWatchAd and CountAds are incremented. In the free-lottery getter, it picks TodayFreeLottery over BeachTodayFreeLottery. Any other id falls through to the beach fields. The literal 0 is a magic number for the starter (新手) theme. The same comparison is repeated in SwitchTheme, SpeedUpView, FreeUpgrade, Car, Recycl, TaskView, CurrencyExchangeView and others, so a rename or renumbering would have to be hunted down by value.

I compare against (int)ThemeObject.新手主题 rather than adding a helper like IsStarterTheme(). That keeps every call site a one-token swap with identical semantics. A helper would be neater, but it would touch more code for no change in behaviour.

The enum member has to equal 0 so nothing shifts. I still need to check that in ThemeObject's definition. The ternaries keep their binary shape, so every non-starter id still lands on the beach branch. I'll apply the replacement to every getThemeId() == 0 across the project, including the spacing-free ==0 in Recycl. A test should pin down that with theme id 0 a spin bumps TodayWatchAd and CountAds and reads TodayFreeLottery, and that a non-zero id reads BeachTodayFreeLottery.